The 3D node collection reads and writes its "/NA" array and each node's dictionary through members whose names say nothing about what they do: an array lookup called `EnableGroup` and a dictionary property called `SaveToolbox`. Anyone reading or maintaining the annotation code has to look these up every time to learn what they return. The wanted outcome is that the collection reads clearly, using names that say "get this array if present" and "this node's COS dictionary". The names should match the rest of the annotations and graphics code. How the collection behaves must not change at all.

Today the node collection fetches "/NA" with `dictionary.EnableGroup("/NA", null)`. That returns the array or null, and the collection does this in the constructor, `InsertItem`, `SetItem` and `RemoveItem`. It refers to each node's underlying dictionary as `newItem.SaveToolbox` or `removedItem.SaveToolbox`. Neither name is clear. The first is really a typed get-or-default lookup, and the second is the node's COS dictionary. The same lookup is being renamed to `GetArrayOrDefault` in the cross-section collection, the font code and the form widget code, alongside `GetStringOrDefault` and `GetNumberOrDefault`. A `SaveToolbox` property on another annotation class becomes `CosDictionary`. So here I use the same two names rather than inventing local wrappers or reading `dictionary[PdfNames.NA]` directly. That keeps the lookups uniform across collections.

This is purely a rename, so the logic stays exactly as it is. The constructor only walks the array when it is non-null. The "/NA" array is still created lazily on the first insert. `InsertItem` still ignores a node whose dictionary is already in the array, and it inserts into the list and the array at the same index. `SetItem` still replaces the array slot at the same index. `RemoveItem` still removes the dictionary and drops the entry once the array is empty. The node class itself needs its property renamed from `SaveToolbox` to `CosDictionary`, and every other caller of it needs updating. I also need to check the whole project for remaining uses of the old names. The `XmlFileSite.SaveToolbox(...)` string lookups are a different member and stay untouched.

Since behaviour should not move, tests should pin down the existing contract. Loading a dictionary with "/NA" populates the collection in order. Adding to an empty collection creates the array, and adding the same node twice leaves one entry. Replacing an item updates the same array slot. Removing the last node removes "/NA" entirely.